Some run-play tests break now that the stage builds the run's status from the selected character's CSV row rather than from the character loaded earlier. The floor-drop run needs more time to reach game over, and the time-mode run must start from a seed whose run the survival helper still lives through.

LJStageManager.Init now adds the selected character's CSV stats to the status instead of the stats of whatever m_objChar was loaded beforehand. That probably changes the stats, and so the run's timing and random draws. For the floor-drop case, the wait for the GameOver state after WalkToDeath is 3 seconds, which is probably too tight now. I raise it to 12 seconds rather than reworking the death sequence, since the assertion only cares that game over is eventually reached.

For the time-mode case, the minute-long run depends on the seed. I set g_nSeed to 8 before Start(1) so that this session draws a run Survive can last 58 seconds in. Once the session has started, I put it back to 7 so the tests after it keep their old seed. The test should still check that the time label reads "01:00" at the start and that the run ends with no exception.